Two panels show up when nothing should fill them. On the events tab, the "last event highscore" button appears even when there is no previous event. The highscore view has no place for season info text, and that text must not show on the own-highscore tab. Players end up seeing controls that lead nowhere.

Right now the test scene builder attaches ButtonLastHighscore directly to the events tab, so it is always findable. It does not depend on whether there is a last event. The LastEvent child already exists and holds the last-event progress bar, so the button belongs there. If that container starts inactive, the button is hidden until the events logic decides a previous event exists. I prefer this to toggling the button on its own, because the whole last-event block is shown or hidden together. For the highscore view, the builder needs a SeasonInfo child with a SeasonInfoLabel, wired onto the highscores component. The view can then show season text when appropriate. Probably that is not on the own tab.

The tests should pin both down. After a running-event overview arrives with no previous event, Find for ButtonLastHighscore on the events view must return null. After tapping TabOwn, SeasonInfoLabel must not be findable. Whether the runtime components actually activate these objects still needs a look.